The two security-level list methods, getIpSecrecySecurityLevelList and getServicePortSecrecySecurityLevelList, each open their own database connection and read the rows by hand. That duplicates the project's shared data-access helpers, and the reader and connection are only closed on the happy path, so an exception leaks them. The reading code should go through the common helper like the rest of the class. Callers must still get the exact same dot-separated text, "level:\\computer\share" for shares and "level:computer:port" for service ports, in the same order.

Today List takes a SqlCommand and gives it a fresh SqlConnection built from the "skConnectionString" entry. It opens the connection and walks a SqlDataReader. For each row after the first it appends a '.' separator, then reader[0], ':', reader[1], and if there are more than two fields, ':' and reader[2]. Then it closes the reader and the connection. Nothing is in a try/finally or using block, so a failed query or read leaves both open. The formatting is also done in C# and depends on column positions and the field count.

The class probably already relies on Tools for other queries. Tools.ExecuteReader_StringList fills a list of strings from one named column of a command, and it probably handles the connection itself (that still needs a look). To use it, each query has to return one string per row, so I move the joining of fields into SQL. Each query now selects a single column aliased "entry". For info shares that is CAST(InfoShareLevelID AS nvarchar) + ':\\' + CompName + '\' + InfoShareName. For service ports it is the level, CompName and the cast SvcPortNumber, joined with ':'. List then only takes the query text and joins the entries with '.' through String.Join. StringBuilder is no longer used, so the System.Text import goes. I could have kept a private reader loop wrapped in using blocks. But that would keep a second copy of the connection handling, and the helper is the better single place for it.

Edge cases. Concatenation in SQL yields NULL if any part is NULL, while the old C# append wrote an empty string for DBNull. I need to check whether CompName, InfoShareName or the port number can be NULL. I also need to check how ExecuteReader_StringList treats a NULL entry: it might skip it, add null, or throw. The casts must not truncate. A bare nvarchar in CAST defaults to length 30, which is enough for integer IDs and port numbers. The C# escaping has to come out right: the string literal '\\\\' becomes SQL text '\\', which is the UNC prefix, and '\\' becomes a single backslash. With no rows, String.Join returns an empty string, the same as before.

I should check that ExecuteReader_StringList takes a command without a connection and appends to the list it is given, rather than replacing it. I should also check that nothing else calls List with a SqlCommand, since its signature changes.

A test should compare the exact output strings before and after against the same data. It should cover several rows, the UNC backslashes for shares, the three-part port format, the ordering by InfoShareID or SvcPortID, and the empty result.